The scene table still carries clean-up for blank placeholder objects that are thought to fill references the scene wires or leaves empty. Before assigning, the wiring code destroys whatever object a field already holds. If that assumption is wrong, it destroys real objects. This clean-up is copied across several scene files.

Separately, the "Prefab/EventSystem" prefab is registered in three different scene groups, each with its own comment.

Wanted: wiring a reference simply sets it, an empty reference is simply null, and the EventSystem prefab is registered once, next to the scene setup it belongs with. Scenes must behave exactly as before.

Today the Main and Title setup goes through AdvWire for a handful of fields. These include ADVManager's messagescript and autoskipscript, the advManager and advmanager back-references on ButtonTapEvent, BackLogSlider and each BackLogOnMoveAction row, and the title's inputField. AdvWire looks the field up by reflection and reads what is there. If that is a Component other than the new value, it calls DestroyImmediate on that component's whole gameObject, then sets the field. Its summary says why: a blank ADVManager would also play, and a blank MessageWindow would be found first. The config, pad and title pages use ClearPlaceholder for fields such as automove, setumei_mage, inheritanceChangeCur and the NameInput cursor fields. ClearPlaceholder recurses when the held component has the same type as its owner, destroys the held Component's gameObject or the held GameObject, and then nulls the field.

Both helpers depend on the host filling unset references with blank objects. I believe that no longer holds, but I still need to confirm it in UnityHost before relying on it. If it holds, the helpers are worse than dead code. AdvWire destroys whatever the field already references whenever it differs from the new value. A field already pointing at a real object would have that object's entire gameObject removed, not just the component. That risk is the reason to drop the helpers rather than keep them "just in case."

My approach is to replace every AdvWire call with Set(component, field, value) and every ClearPlaceholder call with Set(component, field, null), then delete both helpers. I could instead keep the helpers and add a guard, for example destroying only objects that are somehow marked as placeholders. That would keep a second way of wiring fields alive, along with reflection that nothing needs. Set already exists and is used right beside these calls, so using it everywhere leaves one way to wire a reference.

The NameInput loop is a small edge case. It nulls nameinputalphamotion together with the others and then immediately assigns it from the screen's AlphaMotion, so nulling first is harmless. ClearPlaceholder's recursion, which followed a same-typed component's own field, simply goes away. With no placeholders there is nothing to follow.

The EventSystem registration is a separate cleanup. The same key, "Prefab/EventSystem", is registered in the ADV group, the album group and the pad group, each time as a factory that adds an EventSystem. Startup instantiates that prefab once, and EventSystem.current hangs off it, so one registration is enough. I will register it once in the group that also sets up LanguageSelect and the audio mixer type. That keeps it independent of which partial scene group happens to run. I will remove it from the ADV, album and pad groups. In the ADV file that also means dropping the now-unused EventSystem reference there, which probably leaves its using directive removable; I need to check that.

A test should load Main and assert that exactly one ADVManager and one MessageWindow exist. It should check that adv's messagescript and autoskipscript, the tap button's advManager, the slider's advmanager and every backlog row's advmanager point at the scene objects. On Title, inputField should be the scene's InputField. The config, pad and NameInput pages should end with automove and the other cleared fields null, with nothing destroyed that the scene created. After Startup, there should be a single EventSystem and EventSystem.current should be non-null when the album and pad scenes run.